Several gameplay scripts keep throwaway local variables and fields that are assigned once and read right away. In the falling-obstacle spawn code, the random world position goes into a temporary `pos` before it is copied onto the transform. These leftovers clutter the code and hide intent. The code should be tidied so that each value is assigned straight to where it is used. Behaviour must stay exactly the same.

In FallingObstacle's setup, I divide DisappearTime by SpeedFactor, multiply Speed by SpeedFactor, and set BoxSize from the screen dimensions. Then I convert a random screen point at depth 10 to world space with Camera.main.ScreenToWorldPoint and store it in a local Vector3 `pos`. The only use of `pos` is to assign it to transform.position. After that, the ExclamationMark prefab is instantiated and placed at the transform's x and y. The local adds nothing, so I assign the ScreenToWorldPoint result directly to transform.position. The random calls, their order and the depth stay the same, and the exclamation mark still reads from transform.position afterwards, so its placement doesn't change.

The same cleanup applies across the project. It covers the position temporaries in PlayerController and PlayerSpawner and the string locals in ScoreController's GetScore and GetHighScore. In VolumeController, the SoundTextToDisplay and MusicTextToDisplay fields are only written and then read at once, so they can go. I should check that nothing else reads those fields before deleting them. PlayerController's Start keeps its Vector2 `pos`, because it is used twice; only the redundant cast goes. No new tests are needed beyond confirming the obstacle still spawns within the screen box with its marker at the same x and y.